When a working status is edited in the scheduler, it can drop out of the view or come back with the wrong times. This happens when it starts before the loaded range, for example a status from 30 April to 2 May while May is loaded. Loading shows such statuses whatever their dates and keys them by their start time. An update should leave the entry as loading gave it, so it keeps appearing on the days it covers.

UpdateItem first calls IsItemInSchedulerCriteria. That check requires the item's StartDateTime to lie between FromDateTime and OccurrenceEndDateTime. A working status starting on 30 April fails it while May is loaded, so the update goes to the else branch and the status drops out of DictonaryScheduleItemsTime. Loading had included it. Even when a status passes the check, UpdateItem replaces its times with GetExecutionDateTimesInPeriod. Loading instead stores just the start time, so the two paths disagree.

The fix goes in both places. The criteria check lets ScheduleItemType.WorkingStatus through before the date conditions, matching how working statuses are loaded without a date range. The update branch then stores a one-element list holding StartDateTime for working statuses, and other items keep the recomputed run times. I could try to make GetExecutionDateTimesInPeriod handle statuses, but that would change its meaning for other callers, which I would need to check first. Stating the type directly mirrors what loading does.

The test builds a Scheduler without running its constructor and sets FromDateTime and OccurrenceEndDateTime to May. It seeds the dictionary as loading would, then updates the status. It asserts the stored times are still just the start and that ScheduleItemsContainedOnDay for 2 May returns the status.